The registry write helpers SetRegValue and SetRegWORD report success or failure, but their declared return type is object. Every caller has to cast the result to bool before checking it. They should return a plain bool so callers can test the result directly.

Right now SetRegValue and SetRegWORD in basOpeReg are declared to return object. Each one keeps an object local called results, sets it to true after CreateSubKey, SetValue and Close succeed, sets it to false in the catch, and then returns it. So callers only ever get back a boxed boolean, and in MainApplication every check is written as !(bool)basOpeReg.SetRegValue(...) or !(bool)basOpeReg.SetRegWORD(...). The cast adds clutter and would only fail at runtime if the value were ever something other than a bool.

I'll change both return types to bool, drop the results local, and return true or false directly from the try and the catch. The registry calls themselves stay as they are, including the DWord kind in SetRegWORD. After that I'll remove the (bool) casts at the four call sites in MainApplication. I should also search the rest of the project for other callers that cast or store these results as object. A test should confirm that a successful write returns true and that a write which throws returns false.